The catch blocks in FRM_DR06_001 and several sibling MiteRio classes copy the caught exception into a second local, such as ex2, exp or exception1, before using it. That copy adds nothing and makes the error-handling code harder to read. The blocks should use the caught exception directly, and the error messages the user sees must stay exactly the same.

In FRM_DR06_001, each catch block calls ProjectData.SetProjectError(ex) and then declares Exception ex2 = ex. It takes frame 0 of a new StackTrace and builds the message from ex2.Message, a blank line, the frame's ReflectedType and the method Name. It stores that in PO_ErrMsg or text, and in one place sets result to -255. ex2 is only a second reference to the same object, so ex.Message is identical. The plan is to drop the alias and read ex directly. The message format, the SetProjectError/ClearProjectError pair, the frame lookup and the -255 return stay as they are. I am not turning this into a shared helper or changing GetFrame(0). Frame 0 names the catching method, not the thrower, and I want behaviour unchanged.

The same pattern is in other MiteRio files under different names, so I clean them together. Where the catch variable is exception3, I rename it to ex so the code reads the same everywhere. One nested catch only declares exp and never uses it, so that line simply goes. The catch parameter must still be passed to SetProjectError. Nothing observable changes, so a test only needs to check that a forced failure still produces the same message and, where relevant, the -255 return.